Every relation detail currently starts out selected globally, whatever its state. A detail should start selected only when it already exists in the report or cannot be achieved with the given tables. Otherwise, achievable details that are not in the report get pre-selected wrongly.

The `RelationDetails` constructor decides `selectedGlobally` as its very first statement, before any field is assigned. At that point `isAchievable` still has its default of false, so `!isAchievable` is always true. The existing comment even admits that `selectedGlobally` therefore always starts as true. The check also reads `this.existsInReport` before that field holds the constructor argument. The condition itself is fine; it simply runs too early.

I'll move the check to just after `this.isAchievable` is computed from `HasColumn` on both tables. I still need to confirm that `this.existsInReport` is assigned earlier in the constructor. I could rewrite the condition to use the `existsInReport` parameter instead, but placing the check after the assignments keeps it reading the real field state. I'll also replace the misleading comment.

When a detail is achievable and not in the report, `selectedGlobally` keeps its default value, probably false, so I need to check how that field is declared. Tests should cover three cases: an achievable detail that is not in the report stays unselected, a detail that exists in the report is selected, and an unachievable detail is selected.